The serializers no longer compile after the enum remap. Several enum-writing switches now hold two case labels with the same value; in this file it is NotificationType.SystemMessage, which shares 16. The build should compile again without changing how the first of each pair is written.

The switch on NotificationType writes a wire number for each member and throws for anything undeclared. After the remap, SystemMessage has the same underlying value, 16, as a label earlier in the switch, and C# rejects duplicate case constants. Only one of the two cases can survive. Both labels match the same value, so I keep the first one. SystemMessage values will then be written with whatever number that earlier case emits, not 26. I exclude the later case behind a conditional symbol, SERIALIZER_011_SHAPES, rather than deleting it. That keeps it available if a build ever needs the old enum shape where the values are distinct. The catch is that defining the symbol against the remapped enum brings the duplicate back.

The same duplicate appears in the other serializers, and each one gets the same treatment with a comment naming the clashing value: ResourceType.Gold, AbilityTargets.Enemy, RewardSourceType.Quest, LayoutEntityType.Building, QuestStates.Completed, EntityStatType.Number, and ContestType's KingdomLeague and EliteMode. A test should confirm the project builds without the symbol. It should also check that serializing SystemMessage produces the same wire number as the kept earlier case, and that an undeclared cast value still throws.